In the turn-order icon row, when there is a previous actor, the auto layout shifts the icons by one, and icon 0 (the actor who just acted) lands in the far-end slot. It then looks like an upcoming turn, which misleads players. It should leave the visible row instead.

The slot-placement method treats a negative index as a special case and maps it to _icons.Count - 1, which is the last visible slot. The auto layout shifts every icon by one when there is a previous actor. That sends icon 0 to index -1, and so it lands at the far end of the row. The comment near the scaling code says the same thing. The player sees the actor who already went parked where the next turns are shown, which is wrong.

I don't want to add a separate hide path. Instead I'm remapping a negative index to _icons.Count + 1, a slot past the end of the row, so the shift logic stays the same and icon 0 simply moves off the row. I still need to check that whatever turns an index into a position works for an index beyond Count - 1 and doesn't clamp it or throw. The later check for index == 0 is unaffected. I'll also update the scaling comment so it matches. A test should check that with a previous actor, icon 0 ends up outside the visible slots and icon 1 gets the 1.4 scale.